When a Type value goes over SOAP, the serializer always uses the generic type-name lookup. Primitive xsd types and arrays therefore do not get the names the wire uses for them, and such values cannot be read back. Type values should encode as the wire names them (xsd name, ArrayOfX for arrays) and decode to the matching CLR type.

Today, when the text conversion meets a Type, it returns mNames.WireNameOf(type). On parsing, it returns mNames.TypeOf(text). That name table probably knows only the generated data object types. A string, an int or an array type then comes out under a name the server does not use, and the same name probably cannot be resolved when it comes back. Elsewhere the serializer already names types the wire way, through the sXsdNames table, IsArrayType and ElementNameOf. I'll reuse those here rather than add new entries to mNames. When writing, an xsd name wins, then "ArrayOf" plus the capitalised element name, then the mNames fallback.

Reading is the reverse. If the text starts with "ArrayOf", I resolve the rest through TypeOfWireName(…, true) and wrap it with mReflector.ArrayTypeOf. If that yields nothing, for example because a real type's name happens to start with "ArrayOf", I fall back to resolving the whole text. A test should round-trip typeof(string), an array of a data object, an array of an xsd type and a plain data object type.